When a lease's first agreement has no leasees (null) and its leasees are temporarily replaced by the legal mode's grantee list for output, that list is never put back. Afterward the lease should hold exactly what it held before: null.

Right now, for a matching lease whose first legal mode has key "2" or "3", the code saves LeaseAgreement[0].Leasees into tempLeasees and assigns LegalModeInfo[0].Grantee in its place. After output, it restores only if tempLeasees != null. That check mixes up "nothing was swapped" with "the saved value was null". When the agreement had no leasees, the saved value is null and the restore is skipped. The lease then keeps the grantee list, and anything that later reads Leasees sees the wrong data.

I'll record the swap in its own boolean, set right after the assignment, and restore whenever that flag is true, even if the saved value is null. Inferring the swap from whether tempLeasees is non-null can't work, because null is a valid saved value. A test should swap a lease whose first agreement has null Leasees and key "2" or "3", and check that Leasees is null again afterward. It should also check that a non-null list comes back unchanged.